The filled marker shapes — ellipse, square/rectangle, star and triangle — are each built with a pen made from a transparent colour. The intent is "no outline", but the code does not say that directly. It also likely means every marker carries a real, invisible stroke. These markers should plainly have no outline, the same way other fill-only shapes in the renderer already declare it.

In this file the fill-only marker renderers each yield a single artifact: EllipseArtifact for the circle, plus RectangleArtifact, StarArtifact and TriangleArtifact. Each uses a SolidColorBrush of the marker colour and a Pen.Create(Colors.Transparent). That pen is an actual stroke that just happens to be invisible. Depending on how the artifacts treat it, it may still be stroked, or may add to the bounds and hit area. Elsewhere, the fill-only radar paths (series fill pieces and value-line fills) already pass Pen.None. Transparent pens are kept deliberately only where an invisible stroke is wanted for hit geometry, as in the radar web line and the gizmo-run outline. The markers have no such purpose, so Pen.None states the intent.

I am not changing the shapes, bounds or brushes, only the pen. I have not reviewed the diamond marker and the remaining renderers between these methods in this change; they probably need a check for the same pattern. A test could render each of these markers and assert that the artifact's pen is Pen.None while the fill brush still carries the marker colour. If stroke width counts toward hit testing, it should also check that the marker's bounds match GetMarkerBounds.